The AI dossier response feature has no complete set of data shapes, so the response context's base type, the dossier documents list, the preview and the saved result lack proper definitions. We need the dossier context the AI may read, plus a preview and a final result. The user can then review a drafted response, with its PDF and warnings, before it is filed.

`AiDossierResponseContextDto` already derives from `AiDossierContextDto` and adds `FileName`, but that base type has no definition next to it. The service that uses these models also imports `LandeLor.Models.ContextGeneral`, probably only to reach it. I want the base context with its document, preview and result types in one place, so the service can drop that import. The context holds the folder id and name, an optional category and prompt, and the documents the AI may read. It also holds `RestrictedFileCount`, which tells the user that files were left out without listing them. Each document carries `FileFolderId`, name, path and an optional status and warning. The warning lets an unreadable file show up without failing the whole request.

The preview carries a `DraftToken` so the later save can refer to the exact draft the user reviewed. It also carries title, text, file name, `PdfBase64` and warnings. The result returns the new file id, `FileFolderId`, file name, model and warnings. Non-nullable strings default to empty and lists to new instances, so those fields have no nulls in serialized output. Optional fields stay nullable. A test should pin down those defaults after JSON round-tripping. It should also check that the response context still exposes both the inherited folder fields and `FileName`.